Our web job tests for reports only check that an unknown download code returns an empty result. Nothing exercises a real report from start to finish. The adjustment item report can be previewed, exported to Excel, located by its code and then removed by cleanup, but none of those steps is tested. A regression in any of them, such as a wrong cell value, a missing file, or old files that stay on disk, would go unnoticed. I want a test that runs this whole path for an adjustment report. It should also confirm that files older than an hour are deleted.

The report test class signs in with a direct company and a period that has an Id and a ReferencePeriod but no Title. Its only report check calls DownloadFile on ReportsController with a bogus code and expects an EmptyResult. That covers the "not found" case and nothing else. Building an actual report probably reads the period title, for a header or a file name. So the sign-in helper should give the period a title, "1402", so the generator does not stumble on a null.

The new test seeds an Adjustment with Id 5 in the signed-in period. It also stubs SpAdjustmentItemFiltering. The stub has to return three result sets in order: the item rows (one AdjustmentItemShowModel with BaseDebtor 100), a page model, and an empty set of AdjustmentSelectItem. Because the results are mixed, the stub is typed as an array of IEnumerable, which needs System.Collections. The test posts to the preview endpoint with ControllerName.AdjustmentItem and the same input it later uses for the export. It checks that the fourth cell (index 3) of the only row reads "100". It then sends the columns from the preview into the Excel export instead of building columns by hand. That keeps the export in step with whatever the preview decides to show.

The export returns a code. Passing that code to getfilepath gives a virtual path, which I map through HostingEnvironment.MapPath, and I assert that the file exists. For cleanup, removefiles deletes files saved more than an hour earlier. I don't want to wait or fake a clock. Instead I take ISimpleFileStorage from the site and find the SavedFileModel for this code under Consts.SaveFileFolderName. I move its DateTime back three hours, write it back, call removefiles, and assert that the file is gone. Three hours sits clearly past the one-hour limit, so the test does not depend on the exact boundary. A fresh file that should survive is a case this test does not cover. It could be added later if the cutoff becomes a concern.

This needs imports for the data-layer constants (the stored procedure names), the file storage namespace, and the service layer. Consts or the saved-file model probably lives in one of those, but I still need to check exactly where. The test should pin down four things: the preview succeeds and shows the seeded amount, the export produces a real file that can be found by its code, the saved record can be looked up by that code, and cleanup removes files that are old enough.